The line controller test stub only emulates plain DALI devices, so there is no test that the client library can talk to Cyvetia enhanced devices (switches and photo-electric sensors). We want the stub to be able to present enhanced devices on a line. Then a test can confirm that device-type queries, serial numbers and parameter writes read back correctly end to end over the socket.

The existing tests start a LineControllerStub on a loopback address and drive it through a socket, for example checking group state with ReadGroups. Nothing exercises the enhanced-device side of Comms: QueryEnhancedDeviceType, GetEnhancedSerialNumber, the switch action read/write calls and the PE lux target calls. Those need a stub that answers enhanced-device frames. My plan is to let the stub take extra arguments, an "--enhanced" flag followed by a comma-separated list of device kinds such as "switch,pe", rather than building a separate stub class. That keeps the existing constructor usage working. The stub itself probably lives in the test support code and needs to store per-device parameter tables. The test also needs a using for RenleLio, which is probably where DeviceCode comes from.

The test should check that address 0 reports DALI_CYVETIA_SWITCH and address 1 reports DALI_CYVETIA_PE. It should check that the serial number at address 1 is deterministic; I expect 10502 from the stub's scheme. It should check that a written switch action value (0x44 at index 2, 3) reads back while a neighbouring index still reads 0, so writes don't bleed across entries. It should check that a lux target of 500 round-trips within a small tolerance, because the value is a float and encoding may lose precision.